When outgoing invoices (notas de saída) are mapped to an AddDocumentoFiscalCommand, Totais.Irrf.ValorIRRF holds the summed ISS amounts, not the IRRF withheld. The ERP therefore receives wrong withholding totals. It should carry the IRRF sum, the same as incoming invoices already do.

Today the outgoing-invoice profile builds Totais.Irrf from a helper named GetIssqn. For each line item, that helper takes the first tax whose LcfImposto.CodImposto equals ImpostosCodigos.ISS.ToString() and whose IdImposto matches LcfImposto.IdImposto, then adds those amounts together. The result goes into ValorIRRF. The name and the filter both show it was written for ISS, so the IRRF field ends up holding the ISS total. Incoming invoices use IRRF code "30", so I'll filter on "30" here as well to keep both directions consistent. I'm leaving the rest as it is: first match per line, a line with no match adds 0, and null or empty collections still return null.

I'll also rename the helper to GetIrrf, update its one caller in the Totais mapping, and rewrite the comments. For the test, I'll give one outgoing line both an ISS-coded tax "40" (value 5) and an IRRF tax "30" (value 1.5). It should assert that ValorIRRF is 1.5, so picking the wrong code fails.